In the `Run` method that follows links, the variable names are confusing. The loop that collects matches names each raw match `link`, and the loop that navigates uses a cryptic `l`. I want the names to say what each value is, so the method is easier to read and maintain. Behaviour must not change.

Right now `Run` reads values between `boundary.Start` and `boundary.End` from `workSpace.HtmlReader` into a local called `link` and adds each one to `links`. The second loop then iterates those same entries as `l`, resets `workSpace.Url` to the saved `url`, navigates, and calls `base.Run`. The naming is backwards. The scratch variable for a raw read holds the descriptive name, and the actual link being followed gets a single letter that is easy to misread as `1`.

I'll rename the read variable to `value` and the loop variable to `link`. The collection `links`, the saved `url` and `reader`, the relative-navigation comment, and the final restore of `workSpace.Url` all stay as they are. The rename is local to the method, so no callers are affected. The loop variable needs a different name from the reader's temporary because C# rejects a nested name that conflicts with an enclosing local. No new test is needed. The existing link-following behaviour should still pass unchanged.